The upkeep tests load the app "as a new process would" through their own loading rules and trust the test services' certificate only once, on the first use of the shared data folder. If a device started later trusts a different certificate with the same name, the earlier trust no longer matches and later upkeep calls can fail against the test services. The tests should load the app the same way the device host does, and they should make sure the right certificate is trusted every time the shared data folder is used.

Today `DefaultContextApp.Use()` takes a lock. The first time it runs, it creates a data folder, points `HOME` at it and adds `TestDevice.Services.Certificate` to the current user's Root `X509Store`. Because `HOME` points at the data folder, that store probably lives inside the folder. Later calls only set `HOME` again and return the personal folder path. The trust step is therefore tied to the first call alone. Separately, the test file declares `NewProcess`, an `AssemblyLoadContext` that loads Volcanoes, Android.StandIn and any SQLite assembly from `AppContext.BaseDirectory`. The tests use it to call repository methods on a fresh copy of the app.

The problem is that the trust is a one-time side effect while devices are not one-time. Other tests can start a device after the first `Use()`. That device probably installs its own certificate under the same subject name into the same store, and the services this test talks to may then present a certificate the store no longer trusts as the one it expects. The load rules are also a second copy of what the device host already does to load the app. If the two copies drift apart, the tests stop reflecting how the app really starts.

I will rely on the device host for both jobs. `DefaultContextApp.Use()` will call `DeviceHost.Trust()` on every call, after `HOME` is set, so the trust lands in the store that belongs to this data folder. The comment at that call will say why it runs each time. The file's own trust code goes away, and with it the `System.Security.Cryptography.X509Certificates` import. `TestDevice.Services` is still read, but only to make sure the services are started, so it becomes a discard. I still need to check that `Trust()` picks up the certificate of the services the tests actually call. I could keep the local store code and simply move it outside the first-time branch, but that leaves two places that each decide which certificate is trusted.

For loading, I will replace `NewProcess` with a static helper, `InNewProcess`, inside `UpkeepTests`. It creates a `DeviceHost.DeviceLoadContext` and resolves Android.StandIn and Volcanoes through it, which removes the `System.Runtime.Loader` import. The rest stays as it is. It gets the `Device` type, calls `Boot` with the data folder's parent and the base directory, runs the named methods, and calls `Stop` in a `finally`. The call sites change from `new NewProcess().Call(...)` to `InNewProcess(...)`. I should make sure the host's context also loads the SQLite assemblies separately, as the local rule did. Otherwise the fresh app would share SQLite state with the test's own connections.

Some edge cases need care. `Trust()` now runs on every call under the lock, so it has to be idempotent: adding a certificate that is already present should not throw or pile up copies. The order of setting `HOME` and then trusting matters. If it were reversed, the certificate would go into whatever folder `HOME` pointed at before. Another test could also start a device between `Use()` returning and the upkeep call. The lock does not cover that window, so trusting at each `Use()` narrows the gap but does not fully close it. I also need to look at whether `DeviceLoadContext` is collectible, as `NewProcess` was, so that repeated fresh loads do not keep every copy alive.

The existing tests should keep pinning the behaviour that matters. Two `EnsureDatabase` calls in one fresh load, followed by `UpdateDatabase` in another, should leave exactly one Villarrica row. After Villarrica is deleted, another fresh `UpdateDatabase` should add it back with the highest `Id`. A useful extra check would start a second device before calling `Use()`, then run an upkeep call that reaches the services and confirm it still succeeds.